The scene-building code creates several objects and then looks them up again by name across the whole scene to add components and wire references. This is slow and fragile. A lookup can miss an object that is inactive, or return a different object with the same name (a name like "Box" is easy to reuse), leaving components on the wrong object or references null. Each object should get its components and references straight from where it is created. Also, helper-created children of a parent should start at the parent's position, not at the world origin.

Right now the setup code works in two steps. First a loop calls `Obj` for a list of names: the analytics objects "GBNHZshow", "LANRIDORFlurry" and "Flurry", plus the sound objects. Then separate statements call `GameObject.Find` on those same names to add `GBNHZshow`, `LANRIDORFlurry`, `Analytics.Flurry` and `AudioSource`. The inventory UI does the same thing. It creates "Backpack", "HotPanel", "Equipped", "BackpackBox" and "Box" under `ui`, each with a `GridLayoutGroup`. Then for each one it calls `GameObject.Find` twice, once to add the inventory component and once to fetch the layout group that goes into `gridLayoutGroup`.

The weak point is `GameObject.Find`. It searches the whole scene by name and returns only active objects. If any of these objects, or a parent such as `ui`, ends up inactive at setup time, the lookup returns null and the next line throws. If another object anywhere shares the name, the component may land on the wrong object. "Box" is the riskiest name for this. The name list is also written twice for the sounds, so it can drift out of sync. None of this is needed, because the code already holds the object it just created.

The existing `With<T>` helper already creates an object and adds a component in one call, so I'll use it everywhere. The analytics objects become three `With` calls. Each sound name in the loop becomes `With<AudioSource>(name)`, which removes the first creation loop completely. For the inventory panels I'll add a small generic helper constrained to `Inventory`. It calls `With<T>` under the parent, adds a `GridLayoutGroup` to that same game object, and assigns it to `gridLayoutGroup`. The component order changes: the inventory component is now added before the layout group, not after. I need to check that nothing in the inventory classes depends on a `GridLayoutGroup` already being present when the component is added. This constraint assumes `gridLayoutGroup` is declared on `Inventory` and that `InventoryBackpack`, `InventoryHotPanel`, `InventoryEquipped`, `InventoryBackpackBox` and `Box_pack` all derive from it. I still need to confirm that, especially for `Box_pack`. If one of them doesn't derive from `Inventory`, it won't compile with this helper.

Separately, `With<T>` currently always passes `Vector3.zero` to `Obj`, even when it is given a parent. If `Obj` treats that value as a world position, which seems likely, then children end up at the world origin instead of on their parent. I'll make `With` use the parent's position when a parent is given, and keep `Vector3.zero` when there is none. Root-level calls like `DayNightSurvival` and the analytics objects keep the same placement. Children such as "Recipes" and the inventory panels will now line up with `ui`.

Other places that still call `Obj` directly with `Vector3.zero` under a parent, like the recipe buttons and the hidden panels, keep their current behaviour. I'm leaving those alone in this change. I also need to check that nothing else in the project finds these objects by name and expects the old creation order.

A test should build the scene and check several things. Each of the five panels should have both its inventory component and a `GridLayoutGroup`, and `gridLayoutGroup` should point to the component on that same game object. Each sound object should have an `AudioSource`. The analytics objects should have their components. An object made by `With` with a parent should sit at the parent's position, and one made without a parent should sit at the origin. The test should also confirm that setup still works when a stray object named "Box" already exists in the scene.